LoggingContext can drop log entries when one thread adds an entry while another collects them without retaining. An entry added between the snapshot and the reset ends up in the discarded bag and is lost. Every entry should appear in exactly one collection result.

Right now AddEntry adds straight into the ConcurrentBag held in _entries. The collecting method calls ToArray on that bag and then, when retain is false, replaces _entries with a fresh bag. Each of those operations is thread-safe on its own, but the snapshot and the swap together are not atomic. If AddEntry runs after ToArray but before the swap, its entry lands in the old bag, is not in the returned array, and is thrown away with the old bag. There is a second race too: AddEntry can read _entries just before the swap and write into the orphaned bag.

I'll guard both methods with one private lock object, so snapshot-and-reset and add are mutually exclusive. An Interlocked.Exchange of the bag alone would leave the stale-reference add race open. Locking on the bag itself breaks because the field gets reassigned. The concurrent bag becomes somewhat redundant under the lock, but I'll keep it to stay minimal. A test should hammer AddEntry from several threads while repeatedly collecting with retain false, then check that the total collected equals the number added.